The delegate used for tooltip link clicks is named `ValueChangedEventHandler`, even though it carries `LinkClickEventArgs` and has nothing to do with value changes. The name misleads anyone wiring up link-click handlers on the tooltip. It should be renamed to describe link clicks. Behavior must stay exactly the same.

Right now the tooltip class stores its link-click subscribers in a `_linkClicked` field typed as `ValueChangedEventHandler`. Its `AddLinkClickedHandler` and `RemoveLinkClickedHandler` methods take that same type. The delegate is declared internal with the signature (object sender, LinkClickEventArgs e). So the only thing wrong is the name, which suggests a value-change event and makes call sites confusing. I'll rename the delegate to `LinkClickEventHandler`, which matches its argument type. Adding a second delegate and converting between the two would just duplicate the type with no benefit.

Because the delegate is internal, the rename stays within the assembly. I still have to update every place that uses it. That means this tooltip's field and its two methods, the other Overlay.Framework class with `AddLinkClicked`/`RemoveLinkClicked` and its own `_linkClicked` field, and the input panel constructor that builds the delegate around `ToolTip_LinkClicked`. I should search for any remaining references to the old name. There are no behavior changes, so a successful build is the main check. A test should confirm that clicking a link in the tooltip still calls a registered handler once and stops calling it after removal.